The CBM20A analog direct-control resources class still implements the resource interfaces from the old Agilent.RapidControl library. The host framework now publishes these contracts under Calvetix.UniversalControl, with interfaces renamed from the IRC prefix to the IUC prefix. Other resource classes in the driver are moving to the new library at the same time. The analog class has to move with them, or it will not build or load against the new host. The two commands "Zero" and "Free" and all of their results must behave exactly as they do now.

This class implements IRCResourceDescriptions and IRCResources from Agilent.RapidControl.ResourceInterfaces. It exposes two commands, "Zero" and "Free". GetResourceDescription returns null for any other ID, including null. The category overload always returns both commands in the same order, whatever category it is given. The ID-array overload keeps a null in each slot whose ID is unknown, so results stay aligned with their IDs. CheckResources and SetResourceProperties try every item, build a result list parallel to their input, and return false if any result's ResourceResult is not OK. GetResourceProperty and SetResourceProperty always answer RCResourceResult.UnknownID, so this class has no readable or writable properties.

The need comes from the host contract. The same interfaces now live in Calvetix.UniversalControl: IUCResourceDescriptions, IUCResources, IUCResourceResult, IUCKeyIdentification, IUCKeyValue and IUCKeyValueCollection. The EResourceResult enum keeps its name but moves to the new namespace. The autosampler and pump resource classes are moving to these types now. If this analog class stays on the Agilent types, it no longer satisfies the interfaces the host asks for.

I could add a using directive and drop the fully qualified names. The autosampler DirectControlResources does it that way. This file, though, already spells every type out in full, so I'll keep that style and swap the namespace and prefix in place. I'll also change the top-level using to Calvetix.UniversalControl.ResourceInterfaces. Fully qualified names also avoid any ambiguity if both assemblies are referenced while the migration is under way. I'll update the region labels to IUCResourceDescriptions and IUCResources as well, so they match the interfaces they group.

Nothing about behaviour should change. The switch on "Zero" and "Free" and the null returns stay the same. ExecuteResourceAction still sets outParameters to null first. Per its comment, it still returns Unavailable when there is no connection, AccessDenied when the device refuses, and UnknownID for an unrecognised ID. GetResourceProperties still answers UnknownID for every ID, so any non-empty call returns false. The helper types RCPropertyDescription and RCResourceResult stay under those names and come from Calvetix.BELRARO.DataHelper. I need to confirm they now produce IUC-typed objects. Otherwise the returns here will not compile. That part lives in DataHelper and probably changes in the same sweep, but it needs a look.

Several other places need checking. The code that builds and registers this class with the host should expect the IUC interfaces. Any remaining Agilent.RapidControl references in this driver's other files should be migrated too. The project references should point at the UniversalControl assembly. Comments elsewhere still mention "RapidControl" in prose. Those are harmless, but worth tidying later.

Tests should pin the behaviour that must survive. GetResourceDescriptions with any category returns exactly "Zero" then "Free". The ID-array overload keeps a null at the index of an unknown ID. CheckResources returns false with aligned results when one ID is unknown. GetResourceProperty and SetResourceProperty report UnknownID. ExecuteResourceAction with an unknown ID reports UnknownID and leaves outParameters null. A compile-level check should confirm that the class can be assigned to both IUC interfaces.